When the source build tree has two files with the same name in different subfolders (names compared case-insensitively, e.g. an x64 and an x86 build of lib.dll), copying deliveries fails with an error about that file and nothing is updated. Instead, the copy should go ahead, using the build under the target platform folder when there is one.

Right now every built file is keyed by its lower-cased name in sfPathDic and sffcountDic using Add. A second file with the same name anywhere under the source root throws. The error comes back as the returned message, and delivery files keep their old contents. Multi-platform output trees routinely hold the same DLL in x64 and x86 folders, so this blocks normal use. Rejecting duplicates is the wrong rule. The better choice is to pick one file: keep the first file seen, but let a file whose lower-cased full path contains targetPlatform replace it. sffcountDic only needs its key set to 0, so an indexer assignment is enough.

The platform check is a plain substring test on the lower-cased path. I should check that targetPlatform reaches here in lower case, or it will never match. If several candidates match, the last one seen wins. The main test should hold src/x64/Lib.dll and src/x86/lib.dll and assert that the x64 content is what gets delivered. The duplicate-name case in ErrorsReturnTheirMessage goes away, but the check for a missing source root stays.